Several helpers in the mail-address and byte-conversion utilities assign a result to a local variable only to return it on the next line. This clutters the code and draws analyzer warnings. The methods should return their results directly, with behaviour left exactly as it is.

Today the mail-address utility's normalize method stores the result of FormatNameAddress(info) in a local ret and then returns it. NormalizeMailAddressSpec builds its chained DeleteAllWhiteSpace/Replace/ToLower result into ret before returning it, and the address splitter stores StringUtil.Split's array in ret first. The byte helpers FromString and ToString do the same with l_bytes and s. None of these locals is read anywhere else, so they add nothing but noise. I return each expression directly rather than, say, adding comments or renaming the locals, because there is no intermediate state worth naming or inspecting.

Evaluation order and the values produced do not change. The UTF8Encoding instances are still created the same way, and the Replace chain in NormalizeMailAddressSpec stays in the same order. This is a purely mechanical change, so no callers need updating. Existing tests should pass unchanged. A quick check that normalizing a sample address and round-tripping a string through FromString and ToString give identical results would pin that down.